On the rivals leaderboard, going Back to the car screen and then Next to the rivals again produces a different ranking from the first visit. Each visit should show exactly the same list, with the player at their saved position, so that the challenge order stays consistent.

The LeaderBoard script turns the saved position into an index by counting from the bottom (9 - Player_Position). It inserts Player into Positions at that index and then drops the last entry so the list keeps its length. On a second visit, Player is already in the list. Inserting it again gives a duplicate and pushes one more rival off the end. The ranking then drifts each time.

I'll guard the insert and the removal together with a check that Positions does not already contain Player. That way the list is changed only once, and the loop that builds the rows still runs on every enable. Rebuilding the list from scratch would also work, but it needs the untouched list kept somewhere. The guard is smaller. The test should take one trip back and forward again: click Back, wait, click Next, wait. After that, show should be exactly equal to the first output, including the RankChallenge buttons.